The arena test suite covers ordinary quests and battles, but nothing exercises the raid boss flow. A regression could break it silently: a quest that discovers a raid boss, the boss's appearance effect on the map, the raid boss list with its discoverer and attackers, the Super Soul choice, and the following battle. The same goes for the raid window when the player has no Super Soul. I want end-to-end tests that drive these screens through the scripted runner. They should check the visible text and that the player actually ends up in battle, or back with the raid window closed.

ArenaTests already drives the game through Run with a small script language of send, wait, until, screentap and dump, then asserts on the dumped screen text. Existing cases stop at things like "9000 damage" and "scene Battle". The raid feature has no coverage at all, and it is a long multi-screen chain, so it is the kind of thing that breaks quietly. I am adding tests only. No game code changes here, although whether the labels and panel paths I target resolve still needs a check against the running build.

The first test picks quest QuestListItem_02, a helper and the party, and auto-battles with OnAutoButton. After the result taps it waits until Map. There the Panel_RaidBoss_start effect should show the boss info "Goblin Chief\nLv: 25". After FinishEffect and the common OK, it opens Button_BossIcon. The list title should read "Raid bosses" with a count of 2. Selecting RaidListItem_01 should show "Found by: Aldo" and "Attackers\nNo attackers yet". Choosing Super Soul should give "Super Soul can be used.", and after the confirmations and party pick, the last scene must be Battle. I check that with StartsWith on the substring from the final "scene " so earlier dumps cannot satisfy it. The long waits, 96 for the auto battle and so on, are guesses at timing and may be fragile.

The second test covers the negative path on RaidListItem_00. The Super Soul title should be "Use the Super Soul (ATK x1)", the popup title "Super Soul", and the message, colour tags included, "[00ff00]You have no Super Soul.[-]". Closing Panel_RaidBossWindow(Clone) must remove it, so I assert it is absent from the last dump. The exact literals matter because the dump prints raw label text with escaped newlines.